The device setup view model no longer lines up with the foundation enums it depends on. It checks for the disconnect state, the runtime base units and the PIN status under member names the rest of the app has moved away from. When saving the PIN and settings, it treats a negative acknowledge from the lubricator as the awaited reply. It also reports a PIN failure before anything has been sent. The view model should use the current connection, unit, status and command values. Saving should proceed only on a real acknowledge, so the dialog reflects what the device actually answered.

The view model reacts in three areas. In ComAdapter_LubricatorConnectionChanged it unsubscribes from LubricatorConnectionChanged when the state equals LubricatorConnectionState.Disconnected. The runtime validation treats an empty value or RunTimeBaseUnit.None as silently invalid. It accepts 1 to 26 for Weeks and 1 to 12 for Months, and BaseUnitULTRADevice offers Weeks and Months. The save sequence sets the PIN on DataTransfer, disables OK and marks itself busy. It then awaits AckReceivedEvent through SignalTaskCmd.WaitForEventAsync with 2-second timeouts, retrying the first wait once, and uses a 3-second timeout for the final step.

The connection check is the clearest case. The confirm on/off dialog and the new purge dialog test LubricatorConnectionState.NotConnected, and the Android BluetoothNative layer probably raises that value. So I compare against NotConnected here too. The same goes for the run-time units. The foundation now spells them OFF, WEEKS and MONTHS, and I switch every comparison and the ULTRA unit list to those names. The bounds stay exactly as they are: greater than 0 and at most 26 for weeks, greater than 0 and at most 12 for months. The "no unit means no error message" rule also stays, now expressed against OFF.

The acknowledge predicate matters more than a rename. Every wait matches e == BTCommand.Negativ_acknowledge, and `responded` is then used as if the device had accepted the command. A NAK therefore counts as success, while a real positive acknowledge is ignored until the wait times out. I change all four predicates to BTCommand.Ack. That covers the first PIN wait, its single retry, the wait before the customer-area assignment, and the final 3-second wait. All of them must agree. Otherwise one step would still advance on a NAK. I keep the timeouts and the one-retry structure unchanged.

The PIN status is similar. Before the first wait, and again before the retry, the code calls PinDialogVM.Instance_PinStatusEvent with PinStatus.Failure, so the PIN dialog reports a failure before any answer has arrived. I think the intended signal at that point is that the dialog is waiting on input, so I use PinStatus.UserInput in both places. I should check how Instance_PinStatusEvent handles UserInput. I want to be sure it doesn't close or reset the dialog in a way the retry path doesn't expect.

Other callers probably need the same treatment. Any code still referring to Disconnected, the old unit names, Failure or Negativ_acknowledge either stops compiling or keeps the old meaning. I'll search the frontend for these names. The confirm on/off dialog already moves to LubricatorStatus.Ok and BTCommand.On/Off. Wherever the selected unit index is persisted or sent, I also need to check that the integer cast of RunTimeBaseUnit still lines up with what the device expects. A reordered enum would silently change those values.

A test should raise AckReceivedEvent with BTCommand.Ack and assert that the wait completes and `responded` is true. A second case raises a negative acknowledge and asserts that the wait times out and the save does not proceed. One case should cover the retry: no event first, then Ack within the second window. For validation, I'd pin 0, 1, 26 and 27 for WEEKS and 0, 12 and 13 for MONTHS. With OFF selected or an empty string, the form should be invalid with no message. Finally, raising NotConnected should unsubscribe the handler, and a second raise should have no further effect.